The MetaTests file imports System.Collections just so one popup test can hold a Hashtable in a local variable. That import is otherwise unused clutter. The test should read more directly and drop the non-generic collections dependency, with no change in what it checks.

In the MessagePopup test, the message settings for "exit" come from Manager.PopupConfig.GetMessageSettingHash and are stored in a local Hashtable. That local is passed straight to Manager.PopupManager.ShowPopup and is never used again. It is probably the only reason the file has using System.Collections. I can pass the call's result inline as the second argument to ShowPopup and then drop that using. The other usings stay as they are.

I need to check that nothing else in the file uses a non-generic type such as Hashtable, IEnumerator or ArrayList. A coroutine helper, for example, would still need the import. Inlining changes the evaluation order here: the lambda is now built before the settings are fetched, but no side effects depend on the order between them. The assertions on the Message, ConfirmButton label and other text stay the same. The test itself is the check, so it should still compile and pass with the same expectations.